The bank-list popup for withdrawals uses vague names for its incoming data and its loop variable, so readers can't tell what the popup receives. I'd like the names to say these are the user's saved banks, with no change in behaviour.

The constructor of BankListForWithdrawPopup takes a dynamic argument called TempObj and loops over it with TempItem. From each item it builds a CashierViewModel.AllBanks with fixed image opacities, copying MyBankName and BankID, and collects these in an ObservableCollection. The existing comment already warns that each item must expose those two members. The names themselves say nothing about what the caller passes in. I'll rename the parameter to savedBanks and the loop variable to savedBank so the loop reads as one saved bank at a time.

I'm not changing the dynamic parameter type to a concrete one. That would touch every caller, and how they build the objects still needs a look. A positional argument is unaffected by the new parameter name, but a caller using a named argument like TempObj: would break, so I'll search for that. The member accesses stay dynamic and are resolved at run time, but the compiler would still catch a missed rename inside the loop, since the old name would no longer be declared. I'll check every old name is gone. Behaviour is unchanged, so a test only needs to confirm the popup still lists the same names and IDs.